Each air gun has its own stored fire rate, but changing it does nothing: every gun fires with the same fixed delay between shots, 0.2 seconds according to the code's own comment. The delay should come from the equipped gun's stored rate, so guns feel different and rate upgrades actually change how fast the player shoots.

The fire-rate setup in MouseLook first turns the gun's stored rate into a delay, falling back to 0.1 in its else branch. Then, as the last step, it assigns BLOODSPLAT_DISABLE_TIME to FIRE_RATE, which throws away both results. The comment on that assignment says the delay is then always 0.2 seconds, and gives the example that a rate of 50 should give 0.5. The fix is to delete that final assignment and not add some other override, so the computed value reaches the enableFire cooldown. I also update the OnTap comment to name the FIRE_RATE cooldown instead of 0.2 seconds. The gun-5 comment becomes a statement of fact: its -1 now really becomes a 1.01 second delay. Whether that is acceptable for gun 5 still needs a look.

Tests should pin the cooldown down. After one drag, Bullet_Fired should reach 1. After a further half-second wait it should still be 1, so the gun's delay is longer than the old fixed 0.2. Because shots are now slower, kills and level completion take longer. The wait timeouts in those tests need to grow, probably from 3 to 5 and from 5 to 10 seconds.